When deleting the accounting documents of production orders, each order's link to its accounting document is cleared and a log entry is written even when the accounting delete fails. This leaves orders unlinked from documents that still exist. An order's link should be cleared and logged only when its accounting document is actually deleted.

Right now the handler loops over the order lites fetched by GetLitesAsync. For each order it calls UpdateAccDocumentNumberAsync with null and InsertLogAsync with the translated delete message. Only then does it send the DeleteDocumentCommand through the mediator. If that command comes back with Error set, the order has already lost its AccDocumentNumber and the log claims a deletion that never happened. The document then stays orphaned in accounting, and because the link is gone the user probably can't retry from the production side. The response message is still collected into messages, so the failure is reported, but the data no longer matches it.

The fix is to send the delete first and run the update and log only when response.Error is false. The sequence stays awaited per order. Messages are collected for every outcome as before. I'm not reaching for a rollback of the earlier writes, because reordering avoids the problem more simply.

A test should show that a failed delete leaves AccDocumentNumber intact with no log entry, that a success clears the number and logs, and that both messages still appear.